The method that creates a UAK record opens a database connection with GetConnection for its UAKMAS lookup and never closes it. Each call leaks a connection. That can exhaust resources under load. The connection should be released on every path, including when an exception occurs.

Right now the method creates a UAK through Auth.NKernel.yeniUAK and gets a Conn from this.GetConnection() inside the try block. It uses that Conn to query UAKMAS by ISEMRINO and CONFSIRANO. The finally block disposes only the UAK COM object. The connection is a local scoped to the try, so finally cannot reach it, and nothing ever disposes it. That is the leak.

I'll declare cnn as null before the try, assign it inside, and dispose it in finally next to DisposeComObject(uak). A using block would also work, but the finally already handles cleanup, and I want that cleanup in one place. The edge case is that yeniUAK or GetConnection throws before cnn is assigned. So I guard with cnn.isAssigned(), which is probably a null-check extension already used in the project, but that still needs a look. A test should confirm the connection is disposed after both success and a thrown exception.